The Python side cannot generate document previews through the watermarker today. Preview options in .NET need a callback that creates a stream for each page and one that releases it afterwards, but a Python object can only serve as the watermarker's logger. A Python user should be able to pass an object whose create and release methods receive the page number, return a file object for that page and get told when .NET is done with it. Errors raised in those Python methods must reach the Python caller as the original exception, not as a generic .NET failure.

Right now PyHostObject's part 004 implements only ILogger. Trace and Warning go through PyApiILogger, which lazily fetches a host callback and turns a nonzero return into PyInterruptContextException. Nothing lets a Python object stand in for the CreatePageStream and ReleasePageStream delegates that the PreviewOptions constructors take. So a host preview factory has no route into .NET, and there is no host API slot for per-page stream calls either.

The delegates are plain method signatures, not an interface, so I don't want to add another interface. I'll add two internal instance methods to PyHostObject with matching shapes. The options constructor entry point can then bind them as method groups, and that entry point creates the concrete options type the host passes with Activator.CreateInstance. They forward to a new static class for slot 303 that follows the PyApiILogger pattern: lazily resolved StdCall delegates, offset 0 for Create and offset 1 for Release. Create receives a new reference to a host file object through an out pointer. I wrap it with the existing PyApiViewerStreams.FromHostFile so I don't write a second stream adapter. I still need to check how that helper treats a zero handle.

Release disposes the .NET stream first, and tolerates a null one, before it calls the host. That way the host sees a closed file when its release method runs. A nonzero return from either call throws PyInterruptContextException, so the pending Python exception is what the caller gets back. The entry point already swallows that exception type without reporting it again. Host file operations can also fail with IOException, as Python's open() does, so the example runner has to unwrap and report IOException alongside HostException.

Tests should check several things. Create is called with the right page number and its file actually receives the page data. Release gets the same page number after the stream is disposed. A raise in either host method reaches Python unchanged. Passing a type that is not a preview options type, or an abstract one, gives a reported error and a null handle.